When the TankComponentGun table is loaded from CSV text, the next read of `datas` throws away that text data and loads the binary data instead. Text-loaded data should stay in place. Reloading from the streaming CSV should not pile onto stale entries. Unloading should let a later read load fresh data.

Today the `datas` getter triggers the binary load once per `loaded` flag. The doc comment says a text load does not set that flag, so `LoadFromString` fills the dictionary while `loaded` stays false. The next read then swaps in the binary data and the text content is lost. The fix is to set `loaded = true` at the start of `LoadFromString`, so any text load counts as loaded and the getter leaves it alone. The doc comment on `datas` needs updating to say this.

The streaming-CSV reload path calls `LoadFromString` with no prior `Clear()`. Old entries may linger or collide, so I clear first. `UnLoad` currently only clears, and `loaded` probably stays true, so a later read would return an empty dictionary. Resetting `loaded = false` there restores the lazy load. Tests should cover three things: a text load followed by a read of `datas` keeps the text rows, a reload yields only the new rows, and `UnLoad` followed by a read repopulates.